The script loader still refers to the old standalone Microsoft.Data.Odbc provider. The rest of the data layer now uses the ODBC provider built into the framework. The database-type enumeration has also renamed its Access member. As a result the loader no longer lines up with the code it calls. It either fails to build or misses ODBC failures.

Every script step needs to handle ODBC errors the way it did before: show the error message, return False, and treat a failed table-exists check as "does not exist". A DBCONN step against Access must still create the new database file.

The loader's step handlers (processCOPY_DATA, processDROP_TABLE, processCREATE_TABLE, processDROP_DATABASE, processCREATE_DATABASE, processStepOUT_XML, the three transaction steps, processStepSQL and processStepDBCONN) each have two catch clauses. One catches System.Data.OleDb.OleDbException. The other catches Microsoft.Data.Odbc.OdbcException. The table-exists check uses the same pair and sets bExists to False. processStepDBCONN also decides whether to create a fresh database by comparing dbType with rdAdoDB.rdDatabaseType.DbType_Access.

The connection and query classes, and the script control, are moving their imports from Microsoft.Data.Odbc to System.Data.Odbc. Once that happens, the exceptions rdDBConn and rdQuery let escape are System.Data.Odbc.OdbcException. This is a different type from Microsoft.Data.Odbc.OdbcException, even though the names match. Catch clauses still naming the old type would never match. If the old assembly reference is dropped, they would not compile at all. Either way an ODBC failure in a step would leave the handler unhandled, instead of showing ERROR_321 or ERROR_320 and returning False.

The enumeration in rdAdoDB is also being renamed, with MSSQLServer and MSSQLServer_NET appearing elsewhere. In this file the Access check has to use MSAccess instead of DbType_Access. Otherwise the create-Access-database branch of processStepDBCONN would not build.

I'm keeping the fully qualified type names in each catch rather than adding an Imports line. The file already qualifies the OleDb exception the same way, and writing the full name makes clear which provider's exception each handler expects.

I considered collapsing the two provider-specific catches into one catch of a common base exception. I'm rejecting that. processDROP_TABLE looks at the first entry of the ODBC exception's error collection (the iIndex logic) to choose between its two exit paths, and that needs the concrete ODBC type. processStepOUT_XML has two ODBC handlers with different messages, ERROR_320 for a failed execute and ERROR_101 later, plus stream cleanup that has to stay in place. A straight type substitution keeps every message, return value and cleanup path as it is. Only the exception type that actually arrives changes.

Edge cases follow from the handlers. The table-exists check must still return False rather than raise when the ODBC driver complains about a missing table. The nested catches inside the transaction steps and COPY_DATA still Exit Function after setting the result to False. The Access branch in processStepDBCONN must still be entered only for the Access type. Beyond this file, I should still check that no other project file names Microsoft.Data.Odbc, and probably remove the project reference to that assembly. I also need to confirm that every other rdDatabaseType member this file uses exists under the renamed enumeration.

A test should run a SQL step against an ODBC connection with a deliberately bad statement. It should confirm that the ERROR_321 path is taken and the step returns False, and that no unhandled exception escapes. It should also drop a table that doesn't exist over ODBC to exercise the error-collection branch in processDROP_TABLE. Separately, it should check that the table-exists check reports False on an ODBC error, and that a DBCONN step with the MSAccess type still goes through the database-creation branch.